After loading a saved game, work that was under way when the game was saved comes back, but no work icons show for it. Only work ordered after the load gets icons. Loaded work should show its icons just as freshly ordered work does.

The scene builder creates the VisualizeWork object as a child of the ui object, next to the welcome dialog. The comment I want on it says what matters: the component has to be active from the start so it hears about the work a load puts back. My guess is that the ui branch is not active, or its children have not woken up, at the moment the load restores work. VisualizeWork would then miss those announcements and draw nothing for restored work. New orders arrive later, once everything is live, which fits with them getting icons.

I could activate the ui earlier or have VisualizeWork rescan existing work when it enables. Both reach into other systems. Moving the object under the engine root, which holds the always-present managers, is the smaller change. It also puts it next to the other listeners that exist from the start, such as EventManager. The wiring that sets iconPrefab currently looks it up under ui, so that lookup has to change to engine or it will fail to find the object.

Loaded work also depends on designations saving their SelectionManager state. The Selection prefab's persistence wiring covers that.

A test should load a save that contains pending work and check that an icon appears for each item. It should also check that work ordered after the load still gets its icon.